The accessory screen cannot yet be driven through its equipment list, limit-over and sell flows in the test harness. Its two panel prefabs, the limit-over one and the sell one, each need their own `m_Type` (`LIMIT_OVER` and `SELL`) so they behave as the real screen expects. At present there is no way to give them that. The screen's long-press buttons also need their two text gradients present. The harness should fill in these settings when it builds the screen, so the accessory test can tap through the screen and follow each step without errors.

The harness keeps a table of preset field values. Each key is either a component type or a path such as "Type.field" or "Type.field[]". For a path key, `FieldPath` resolves it, and `Entries` yields the components to set. With "[]" it casts each list entry to a Component. Without it, it casts whatever `Reach` returns to a Component. `SetValue` then writes the field on each entry, one comma-separated value per entry. That works for `QuestHelperTabCtrl.m_ContentArray[]`. But `SQ_AccessoryCtrl.m_AccessoryLimitOverUnderPrefab` and `m_AccessorySellPrefab` probably hold a GameObject, not a component, so the direct cast would fail. Even if it did not fail, the `m_Type` I need to set lives on some script attached to that object, not on the object itself.

I would rather not special-case these two fields or name the panel's script type in the table. Instead I'll add a small resolver beside `Entries`. When the path does not end in "[]" and `Reach` lands on a GameObject, it picks the first component on that object that has the named field, using the existing `Field` lookup. In every other case it falls back to `Entries`. The call site then uses this resolver in place of `Entries`, and the list and component cases behave as before. This keeps the table declarative: a panel's own setting is written like any other path.

Edge cases. If no component on the object has the field, `First` throws, and I prefer that loud failure to silently setting nothing. If several components carry a field of that name, the first wins, which is acceptable for these panels. `Transform` and other built-ins have no `m_Type`, so they are skipped. Each value is a single word, so the zip with the one holder sets exactly that value.

Separately, `LongPressButtonCtrl` needs `m_TextGrads` sized to 2 in the array-size table. Otherwise the screen probably indexes into an empty array when its buttons are built. The accessory test is the check. It should open the screen with no errors logged. Then it taps through the equipment button and the equipment list and checks the rows come newest first. It should also walk the sort dialog and the sell and limit-over flows. Each step should return to `CLICK_LOOP`, so a wrong or missing `m_Type` shows up as a stuck mode or a logged error.